When a scan comes in, the scan façade passes only the image on to its listeners. For WIA it drops the file path that the controller saved the image to. The direct-scan channel needs that file so it can send the scanned document on, so the path has to reach the subscribers.

Today both forwarding handlers, twainController_ImageScanned and controller_ImageScanned, receive an ImageScannedEventArgs that already carries a Path. They call OnImageScanned(e.Image), and that method builds a new ImageScannedEventArgs(image) from the image alone. The path is lost at the façade even though the controller supplied it. I'll widen OnImageScanned to take the path as well and pass it into the constructor. Both handlers then pass e.Path through. Reusing the incoming event args would also work, but building fresh args keeps the virtual hook's shape, and subclasses probably expect that.

Since OnImageScanned is protected virtual, any override elsewhere has to pick up the new parameter, and that still needs a check. For the TWAIN path, Path may simply be empty or null, so listeners must tolerate that. A test should raise ImageScanned on each controller with a known path and assert the façade's subscriber receives the same path alongside the image.